The import class's cancel handling does not compile against the current enums and importer set, so the whole project fails to build. It refers to log actions, a table type and a correction-table kind under names that do not exist. It subscribes to cancel events of importers that are not part of the build. Several `Select Case` lists name `MBCS_File` twice where the second entry was meant to be the UDL database import. I want the project to build again, with cancel logging and log-action mapping using the real enum names. The UDL import should be handled where it was clearly intended.

Today the `LogAction` property maps import types to `eAction` members called `ImportExcel`, `ImportBatBase`, `ImportMBCS`, `ImportReference` and `ImportOrteUndGebiete`. The action enum does not define these names; the names it uses are `eExcelImport`, `eExcelImportBatBase`, `eDatenbankImport`, `eReferenzlistenUpdate` and `eOtherImport`. The Tables branch of the cancel log has the same kind of problem: it checks `eInterfaceTableType.VerschiedeneKorrekturen`, but the table type for the correction list is `KorrekturElemente`. I will rename each reference to the existing member and change nothing else. The fallback in `LogAction` becomes `eOtherImport`, and the summary comment above the property has to say so.

The MBCS lists contain a real logic slip. In `LogAction`, in the type list around the file-import group, and in the extension check inside `_Import_WorkCanceled`, `MBCS_File` appears twice. The cancel-log `Select` even has two separate `Case MBCS_File` branches, so the "MultiBaseCS-Datenbank" branch can never run. Every one of these spots clearly means `MBCS_UDL` as the second entry. With that fix, `MBCS_UDL` maps to `eDatenbankImport` in `LogAction`. It also goes through the same extension check as the file import, and the comment there already says `_FileName` must be set for both types. That precondition does not change: if `_FileName` is Nothing, the `Trim` call on the `GetExtension` result would fail, so UDL callers must set it as well.

The `Handles` clause of `_Import_WorkCanceled` lists importer fields such as `_Import_Images`, `_Import_FlorWin`, `_Import_MBCS_MultiBaseCS`, `_Import_REST_Ornitho` and `_Import_DarwinCore`'s neighbours. Several of these are probably not declared, because their classes are not in the build. The `WorkDone` handler in the sibling partial file is being cut down to the same set, so I will keep the two in step. The cancel handler will subscribe to `_Import_Shape_Orte`, `_Import_FloraMV`, `_Import_Excel_Orte`, `_Import_Shape_Orte_Transponiert`, `_Import_Excel_BatBase`, `_Import_REST_Naturgucker`, `_Import_Table`, `_Import_File_Beobachtungen`, `_Import_Cloud`, `_Import_REST_Werbeo` and `_Import_DarwinCore`. The field declarations for the removed importers still need a check, to confirm they are actually gone.

The three MBCS cancel-log branches read counters from `_Import_MBCS_MultiBaseCS`, and `clsImport_MBCS_MultiBaseCS` is not in the build. I could write a stub class that exposes `Counter_Inserted` and `Counter_Updated`, but that would mean inventing counts. Instead I will comment the branches out with a "set aside" note naming the missing class. The other partial files use the same marker, so the MBCS pieces are easy to find and restore together. In the commented text I will update the table enum to `tblDaten` and the second case to `MBCS_UDL`, so restoring them later needs no further fixes.

One consequence needs stating plainly. While those branches are commented out, canceling an MBCS import writes none of the MBCS-specific "Import abgebrochen" entries. Unless a later branch in that `Select` catches these types, which I still need to check, such a cancel leaves no log entry at all. `LogAction` still returns `eDatenbankImport` for all three MBCS types, so the mapping is correct once the branches come back. The once-per-run guard and the `BusyEnd` call in `Finally` stay as they are.

A test should pin the `LogAction` mapping. Both Excel types should give `eExcelImport`, BatBase `eExcelImportBatBase`, and `MBCS_File`, `MBCS_Online` and `MBCS_UDL` `eDatenbankImport`. The reference-list update should give `eReferenzlistenUpdate`, and an unlisted type such as `Images` should give `eOtherImport`. A canceled Tables import with `KorrekturElemente` should log the "Korrekturliste" text with the storage ID. Above all, the project has to compile.